The stage-flow test barely touches the back key or how windows over the board handle input. It presses back twice during a stage and only checks that a pause window ends up open. It never checks what back does on the map while the tutorial is running. It never checks that a swipe made while the pause or item-purchase window is open leaves the board alone, or that the same swipe works once the window is gone. I want the test to pin these down so a regression in back handling or input blocking fails loudly.

Today the stage test goes straight from NewPlayerOnMap to clicking the puzzle button. Back on the map is never pressed. On the puzzle screen it runs "back", "back", "wait 0.5" and then only asserts that a PuzzlePauseWindow exists. That passes whether the first back paused and the second did nothing, or the first paused, the second closed and some later step reopened it. The item-purchase part opens ItemPurchaseWindow and then closes it inside the same Run that pauses and restarts. Nothing checks whether the board reacted to input while those windows were up. The back-key wiring for window prefabs is being reworked elsewhere so that every window prefab gets a back action unless it is on a no-back list, so this test should hold the visible results.

On the map I press back right after NewPlayerOnMap. I expect a TextWindow titled "休憩中", meaning the tutorial is nearly done. After "wait 2.5" that window should be gone, because the notice closes by itself. I assert this through MapUIManager.Instance.GetWindow<TextWindow>() being null, not by clicking OK. A click would hide the question of whether it auto-closes.

On the puzzle screen, with the pause window open, I look up the colour bomb through Panel.Pool.Pieces. I swipe it vertically: downward when its y is above zero, otherwise upward, so the move stays on the board. With the pause window up, the remaining move count has to stay at 25. After Continue, the identical swipe has to drop it to 24. That proves the window blocked the swipe, rather than the swipe being illegal. A colour bomb is a good choice because any neighbour swap with it is a valid move. Before pressing back I wait on Panel.IsCanInput so the bomb's effect has finished. Then I assert each step in turn: the first back opens the pause window, the second closes it, and the third opens it again for the restart that follows.

For the purchase window I swipe (5, 4) upward while it is open, and NowState must still be WaitingInput. After OnClick_Close, the same swipe must put the panel in PieceExchange. I pass 0f as the last Swipe argument, probably a duration, so the state can be read before the exchange finishes. Because the close now happens earlier, the later Run drops its close click. It waits on IsCanInput before pausing, so the swap from that second swipe settles first.

Edge cases: the bomb's position varies with the stage layout, hence the direction check on bomb.y. The 2.5-second wait has to stay longer than the notice's own close delay, which I still need to confirm in the tutorial code. The restart assertions after this point are unchanged. This file should only sharpen what the stage test observes. The back-key behaviour itself comes from the prefab and window-script changes made alongside it.